In the teacher's courseware management screen, clicking Modify, Delete (after confirming), or the introduction button while no courseware row is selected in the grid crashes the application. These buttons should do nothing when nothing is selected, so teachers don't lose their session through an easy misclick.

The three click handlers btnModify_Click, the delete handler, and btnInto_Click_1 each take dgCourseWare.SelectedItem and cast it with "as CourseWareEntity". When nothing is selected, the cast gives null. The handlers then read courseware.CourseWareId (btnInto_Click_1 first creates a ContentIntroduce) to call GetCourseWareById or DelCourseWare, which throws a NullReferenceException. In the delete path this happens only after the user has confirmed the message box.

The simplest fix that matches the existing style is to return early when courseware is null, right after the cast. I could instead disable the buttons while the grid has no selection. That would need selection-changed wiring and XAML changes, and the handlers would still need a guard, so I'm keeping the guard. The delete handler still shows the confirmation first and then exits quietly with no selection. That behaviour is acceptable, though somewhat odd. A test should click each of the three buttons with no selection and confirm that there is no exception and no service call.